Tests that start a new game from the main menu fail or behave oddly once earlier tests have filled the four save slots. Only one test helper clears old saves first. Every test that starts a new game should begin with free slots, so the tests pass in any order.

Today ToHouse goes back to the main menu and then deletes every save listed by SqliteDatabase.getSavegamesList whose path is not DAO.SQL.DBPATH. It skips that one because the database is open on it. Its comment says the load screen deletes saves the same way, so the four slots do not fill up. The other tests that click buttonNew do no such cleanup: character creation, the main menu walk-through, the invitation test and the saves-listing test. Probably each of them depends on slots that earlier tests left free, so the outcome depends on run order.

Rather than copy the loop into each test, I'll move it into TestWorld as a shared helper next to ToMainMenu and Play. Then ToHouse calls the helper, and so does each test right before it clicks buttonNew. The saves test needs a known empty list before its first NewGame, so it should also go to the main menu and clear. The open save must still be kept. A test should check that New game starts a fresh slot even after several games have been saved.